Every update and insert method in the request-process object reads SQLCA.SQLCode after its statement, then commits and overwrites that value with the commit's SQLCode. A failed update or insert followed by a successful commit therefore reports success, and callers cannot tell that nothing was written; a duplicate status_code insert, for example, looks fine. The caller should get the statement's own error code when the statement fails, and the commit's code only when the statement succeeded. The same should hold in the companion statistics-insert methods, and the comments describing the return value should say so.

Each method in this class follows the same pattern. It turns AutoCommit off, runs one update or insert, and stores c__traveller.GetCurrentApplication().sqlca.SQLCode in li_rtn. It then calls PBSQL.Commit, assigns the commit's SQLCode to li_rtn unconditionally, and sets AutoCommit back to true. The first read of SQLCode is dead, because nothing uses li_rtn between the statement and the commit. The comments even describe this as intended: "the status of the commit, not of the insert, is what the caller receives."

That is the defect. A commit after a failed statement usually succeeds, since there is little or nothing to commit, so its SQLCode is 0. The statement's -1 is lost and the caller sees success. The companion methods that use ll_rows (uf_ins_sr_sum_client and the other insert methods) have the same flaw, and their comments openly say a duplicate status_code error is not what is returned.

The smallest correct fix is to keep the commit where it is and make the overwrite conditional. li_rtn takes the commit's SQLCode only when the statement's code is 0. Otherwise the statement's code stands. I could instead skip the commit or issue a rollback on failure. That would change transaction behaviour that other callers may depend on, and the comments say rows committed for other tables are meant to persist when a later call fails. Changing that is a separate decision. Guarding only the assignment leaves the commit and the AutoCommit reset exactly as they are, so the only observable change is the returned code.

For the comparison I use new PBLong(0) in most methods. In one method the simplest form is PBLong.DefaultValue, which is probably 0 as well, but I should confirm that so every method behaves the same way. An edge case is any nonzero code that is not an error: if the driver reports a no-rows-affected code for an update that matched nothing, that code will now reach the caller instead of the commit's 0. Callers that test only for 0 or for negative values may need a look. The other edge case is a successful statement followed by a failed commit. The guard lets the commit's error through, which is what we want. In the methods where statistics are turned off, nothing runs and ll_rows keeps its default value, so those paths are unaffected.

Beyond the code, the comments need rewriting wherever they claim the commit's status always wins. That includes the summary on uf_ins_sr_sum_client and the inline notes about SQLCode being "overwritten straight after the commit." Every method in this file and in the companion file should get the identical guard so the class behaves consistently. I should also check callers that branch on these return values, since some may have silently relied on always getting 0.

Tests should pin down three cases for at least one update method and one insert method. First, a statement that fails (for instance a duplicate key on insert) returns the statement's negative code even though the commit succeeds. Second, a successful statement returns the commit's code, normally 0. Third, a successful statement with a failing commit returns the commit's error. Each case should also confirm that AutoCommit is true afterwards.